The add-in no longer builds cleanly against the reorganised toolkit, and the "About member" command class is internal. Revit probably cannot instantiate it from its ribbon button. The project should compile again, and the command should open when clicked, like the other commands.

AboutMemberCommand is an internal class that derives from BaseCommand and is marked with manual transaction and regeneration. Revit creates external commands by reflection from the full class name, so the class most likely has to be public for the button to work. I am making it public rather than adding a wrapper command, because the other commands such as SpraySystemRecognitionCommand get the same treatment. Before doing that I need to confirm BaseCommand is public. Otherwise a public class deriving from it is an inconsistent-accessibility compile error.

The file also imports Sollanix.QUAMEVIK.ToolKit.Common, which two other files are dropping as well. That namespace probably no longer resolves after the toolkit reshuffle. I still need to check that nothing in the command body depended on it. If it did, that type now has to come from another namespace.

A test should pin down two things. The add-in must build. Clicking the About button in Revit must load the command instead of failing to find the class.